When the limit box editing is closed in the mobile-mapping MXDB commands, the limit box editor values get refreshed only while the view is being torn down. During normal use they go stale. The editor should reload the values while the view is alive, and skip the reload during disposal.

Two branches handle closing the limit box edit. Both call xt.EditLimitBox(false) and EnableUiForOpenedLimitBox(). Both then call UpdateLimitBoxUI() only when xt.IsBeingDisposed is true. The comment in the first branch, above its check, states the same inverted rule. So in everyday use the editor never picks up the current limit box values. The only time it reloads is during disposal, when refreshing UI is pointless and may touch controls that are already going away. The condition is simply inverted.

The fix is to negate the check in both branches, so the reload runs only when the view is not being disposed. I'll also correct the comment, since it currently documents the buggy behaviour. The enable-state call stays unconditional as it is now. A test should pin down two things. First, closing the limit box edit on a live view refreshes the editor values. Second, during disposal UpdateLimitBoxUI is not called, in either branch.